The booking statistics screen should default its date range to the whole previous calendar month, but near the end of a month the start date lands in the wrong month. For example, on 31 March it starts in late January instead of 1 February. The default range should be correct on every day.

The constructor computes dtFrom as dtNow.AddMonths(-1).AddDays(1 - dtNow.Day). AddMonths runs first and clamps the day when the previous month is shorter. The offset still uses today's day number, though, not the clamped one. On 31 March, AddMonths gives 28 or 29 February, and subtracting 30 days then lands in late January. dtTo is derived as dtFrom.AddMonths(1).AddDays(-1), so it is wrong in the same way. The existing comment calls the clamping harmless, and that is exactly the mistaken assumption.

The fix is to swap the order. AddDays(1 - dtNow.Day) first moves to the 1st of the current month, and AddMonths(-1) then always starts from day 1, so it never clamps. This stays close to the current style and leaves dtTo's formula as it is. I also need to correct the comment. A test should assert that dttFrom is the 1st and dttTo is the last day of the month before today. Because it depends on today's date, it only catches the bug on days like the 29th to 31st. Tagging it for month-end runs makes sense.